The pirate crew's helm logic is hard to read and has a drift risk. When a boat has no controller, the shooter waits a hard-coded one second after the helmsman is lost before taking the helm. That delay should come from the same setting the boat controller uses, so the two paths cannot disagree. Local variable names should also describe what they hold.

In PirateCrewHealth, the helm-manning check defers to PirateBoatController when the boat has one. Without a controller, it records _helmsmanLostAt and refuses takeover while Time.time - _helmsmanLostAt is below a literal 1f. That literal duplicates a timing the controller path probably has its own copy of. If someone retunes the controller, the fallback would silently keep one second. I'll compare against a delay exposed on PirateBoatController, ShooterHelmTakeoverDelay. I still need to check whether it already exists. If it doesn't, it has to be added as a public constant set to one second, so behaviour and the "Wait one second" comment stay accurate. The comparison stays strict, so takeover becomes possible once the elapsed time equals the delay. While here, I'm renaming matchController to controller in both places it appears, since "match" says nothing useful. I'm doing similar purely cosmetic renames in the pose driver, the ragdoll, and the comparer cast cleanup, with no behaviour change intended.

A test should cover a boat with no controller. It should lock the helm, record the loss, and check that the shooter does not count as at the helm before the delay elapses. It should then check that after the delay the shooter can take over, provided the remaining crew checks allow it. A second test should confirm the controller path still delegates to IsShooterAtHelm and IsHelmsmanShooting unchanged.